In the Rendavan code, the bare name `Environment` probably no longer reaches the framework's `System.Environment`, so the code that switches the working directory for coreq loading, and the Gur tree output that appends newlines, no longer build or bind correctly. Both should use the framework's environment again.

`LoadCoreqDependency` clears `coreqUpdates` and saves `Environment.CurrentDirectory`. It then sets the directory to `update.LocalPath`, builds the GUR with `GUR2.CreateGur(update)` and calls `EvaluateDetectInstall`. A `finally` block puts the saved directory back. The name `Environment` is unqualified here. Something in or near the Rendavan namespaces is probably now also called `Environment`, so the name becomes ambiguous or binds to the wrong thing. The Gur node dump that appends `Environment.NewLine` has the same problem.

I could rename the clashing project entity, but that spreads into code I haven't reviewed yet. A `using` alias would also work, but it hides the binding at each call site. Writing `System.Environment` in full is explicit and touches only these uses, so that is what I'll do, in this file and in the Gur output. Other files that use a bare `Environment` under these namespaces probably need the same look. The restore in `finally` must still run when `CreateGur` or `EvaluateDetectInstall` throws. A test should check that the working directory is unchanged after both a normal and a failing call, and that each line of the tree dump ends with the platform newline.